Several pooled object types (Cabbage, Ball, and the generic line renderer and spawnable text) each carry their own private copy of the logic that decides which pool manager owns them. The Singleton's manager is checked first, then the game scene's. The copies are slightly different and can drift from the order PooledObjectData.Spawn uses. I want a single shared lookup so every despawn returns objects to the same manager they were spawned from.

Right now Cabbage's despawn path calls a private GetPoolManager. It returns null when pooledObjectReference is null. Otherwise it checks Singleton.Instance.objectPoolManager and then GameSingleton.Instance.objectPoolManager, and returns the first one whose pooledObjectsList has an entry whose objectData matches. Ball, GenericLineRenderer and GenericSpawnableText each do the same thing with their own helpers. That makes four implementations of a rule that has to stay in step with Spawn.

I'll put one public static lookup on ObjectPoolManager that takes the PooledObjectData. It follows the same order and the same null handling, and each caller switches to it. A shared base class would also remove the duplication, but these types already derive from MonoBehaviour and implement different interfaces, so a static helper beside the pool is the lighter option.

Cabbage keeps its existing guard: it checks for a non-null manager that IsInitialized and a non-null reference, and only then calls ReturnToPoolDeferred.

A test should check three cases. When both managers list the asset, the Singleton's manager is chosen. When only the game scene's manager lists it, that one is chosen. A null asset, or an asset neither manager lists, gives null.